The interface-statistics part of the TCP/IP awareness screen has fallen out of step with the shared definitions it depends on. The license definitions and the model definitions are now types rather than namespaces, and the TCP awareness feature values have been renamed to match the product naming. This view model still imports them the old way and still asks for the old feature value, so it probably no longer compiles. It also carries a pile of unused imports. It should build against the current definitions and keep reporting itself as the interface-statistics awareness feature, as the other TCP and OS2 screens now do.

Right now this view model imports Caltalix.Ucprobe.Infrastructure.License.LicenseDefinitions and Caltalix.Ucprobe.Infrastructure.Model.Definitions as ordinary namespaces. Its ProductAwareness constant is set to TCP_AW_Features.TCP_AW_INTERFACES_STATISTICS_AVAILABLE. The sibling screens show where things are going: Timers uses uC_TCP_Buffers_Timers, IP uses uC_TCP_IP, and they now pull the definitions in with "using static". So this file probably fails on both its imports and its enum member. The fix follows the same pattern. I import Caltalix.Ucprobe.Infrastructure.License so the qualified LicenseDefinitions.TCP_AW_Features still resolves. I add static imports for LicenseDefinitions and Model.Definitions so that unqualified members like TCP_IP_Awareness_Part keep resolving. Then I point ProductAwareness at uC_TCP_InterfaceStatistics.

I could just fully qualify every reference and skip the static imports, but the other view models have settled on static imports. Keeping the screens uniform matters more than saving a line. While I'm in the imports, I'm also dropping the ones that look unused here: Common.Mutual, the bare Infrastructure namespace, the OS2 kernel-awareness model namespaces, Screen.Models and SymbolsDefinitions. If any of them turns out to be needed, the compiler will say so. I still need to check that TCP_IP_Awareness_Part really lives in Model.Definitions and that the P5 member still exists.

ProductAwareness is a const that identifies which awareness feature this screen is when an API is downloaded to the target. The rename must keep the meaning, interface statistics, and not drift to a neighbouring feature. The rest of the project also needs a look for any remaining use of the old member name. A test should check that this view model's ProductAwareness is the interface-statistics feature and that its awareness part is still P5.